The app launcher shows its layout but then goes nowhere: no first screen ever opens. Users who kept a plant from their last session, signed in or in demo mode, should land on home. Everyone else should see the welcome screen, so the app is usable from launch.

Right now the launcher activity sets its content view to ApplauncherActivity and then applies the fake Wi-Fi manager warning, but nothing routes the user onward. The user sits on the launcher layout with no way forward. I need the launcher to decide the first screen itself. The choice rests on existing state. If AppState.Value.AuthToken.Authenticated or AppState.Value.DemoMode is true, and HasRequiredData() passes, I start HomeActivity with AppState.Value.CurrentGatewayId. Otherwise I start WelcomeActivity.StartAsRoot. Then I call Finish() so back does not return to the launcher.

Both branches need HasRequiredData(), because a stale auth or demo flag without a stored gateway should probably fall back to welcome rather than open home with nothing to show. I place this before the fake Wi-Fi warning. That code still runs after Finish(), since Finish does not stop the method, so the toast probably still shows. Tests should cover four cases: authenticated with data, demo with data, flag set but data missing, and neither flag set. They should check which activity opens and that the launcher finishes.